When no header is cached for a model's Id, the query service is called without the session header that was just built. The step that adds the extra login cookies then fails. Uncached models should still send their current session and keep working.

Right now I build a biBusHeader `bb` whose hdrSession carries the session cookieVars. Then I only give `objQueryService` a header when `biBusHeaderValue` contains `model.Id.ToString()`. In the other case, `objQueryService.biBusHeaderValue` is never set, and the old comment already says the extra-cookie step that follows would fail. So the header I construct is wasted on exactly the path that needs it.

The direct fix is an else branch that assigns `bb`. I'm not changing the cache lookup itself: a cached header still wins when present. I also won't store `bb` into the dictionary here, since writing that cache is probably the logon's job. The same gap probably exists wherever a proxy gets its header from this cache, so each of those spots needs the same fallback to its locally built header. I'll update the comment here too. A test should call with a model Id absent from the cache and check two things: the query service carries the fresh session cookie, and applying additional cookies no longer throws.